The UI test harness cannot yet test the hotkeys that open a message by number. The input dialog's title is Japanese, and looking it up by name fails under Mono. Tests also cannot check that pressing the hotkey twice opens only one dialog, and they cannot type several keys into a dialog in one step. These gaps leave the newest-message and message-number hotkeys untested, and they need coverage.

Right now Find passes the title straight to xdotool's search --name and takes the first line of the output. With Mono's Japanese window titles, search --name misreads them, so a dialog titled 記事Noを入力 would probably never match, and Find would return Nothing after the timeout. My fix is to ask search for every visible window using an empty name. For each non-empty id I read the title with getwindowname and keep the first one where Regex.IsMatch against the title succeeds. The title argument therefore becomes a regex, and the new tests anchor it with ^ and $. The window variable starts as Nothing, FirstOrDefault gives Nothing when nothing matches, and the closing If that converted "" to Nothing goes away. Current callers of Find should still be checked, because a title that holds regex metacharacters would now mean something different.

I also want a Count that returns how many visible windows have exactly a given title, compared with = and not as a regex. That lets a test assert that a second ctrl+Insert does not open a second dialog, and that Escape closes the one that is open. Press should accept a ParamArray of keys and pass them all to a single xdotool key call, so that "1", "0", "1", "Return" goes in together. Existing single-key callers keep working. The tests should cover these cases: ctrl+Up goes to mid=100, non-numeric input keeps the dialog open, 101 leaves the URL at mid=1 once the message is closed, and 42 navigates to action=m&mid=42.